Callers of the data proxy start their error-code variables from a "no error" value of enDataProxyError, but that value is spelled inconsistently across modules: OK, NoError, NONE, enSuccess and others. All of these sites should use a single agreed name, so the code stays consistent and the error checks read the same way everywhere.

In this file, two methods set an enDataProxyError local, mDataErrorEnum, to enDataProxyError.OK before a data proxy call. One method builds a SetChartFor/BizObjID condition, and the other saves an accepted table. Across the codebase the same "nothing went wrong" starting value goes by many names. Related sites show OK, Error_NoErr, enop_NoErrorOccur, NonType, NoError, _NULL_START_, enSuccess and NONE. The name being standardised on is None, so every initialisation moves to it. Because the change is being made at every site, the alias names will probably not be kept.

The work here is only to switch both initialisations to enDataProxyError.None. I should still check whether this file compares mDataErrorEnum against OK anywhere. Some other sites do compare against it, as in nFormErrCode != enDataProxyError.OK, and any such comparison must change in the same way so it does not break. A build of the whole solution should catch any leftover use of an old name. Behaviour only stays the same if None means the no-error value, which I still need to confirm.